Access direction is handled as bare numbers 0–3: the conversion that turns a direction string into an access value returns them, and the switch that sets communication-object flags matches on them. It is unclear what each number means. Both places should use named access-type values, and behaviour should stay exactly as it is today.

Direction2accessType lowercases the string. It returns 3 when the string contains both "read" and "write", or contains "rw". Otherwise it returns 1 when the first character is 'r' and 2 when it is 'w', and 0 when nothing matches. The flag-setting switch elsewhere expects those same values. It treats 1 as read, 2 as write, and 3, along with the default case that also covers 0, as read/write. Nothing ties the two sides together except that they happen to use the same literals.

I'll use the AccessType enum from IxbeLia.Ets.definitions: AT_eUndefined, AT_eRead, AT_eWrite and AT_eReadWrite. I'm assuming its members keep the values 0–3. The method still returns uint, so I cast to it. The switch compares an int, so it needs int casts, plus a using for the namespace. I'm keeping the uint return so callers don't have to change.

A test should check that "read/write", "rw", "r", "w" and an unrecognised string still map to 3, 3, 1, 2 and 0. Both "read/write" and "rw" should map to 3. The test should also confirm that each value sets the same flags as before.